Taking a basic skill out of its equip slot loses it. Once the server reports the slot as empty, the client forgets the skill entirely: its level and break level are gone, and the HUD's empty slot has nothing to offer. A player who removes a skill from its detail panel cannot then tap the empty HUD slot to put it back. An unequipped skill should stay known, keep its place and its progress, and be available to re-equip. Equipping or moving a skill should only change which slot it sits in.

Today `SetEquippedSkills` copies `mBasicSkills` aside, clears it, and rebuilds both it and `mBaseSkillInfo` from the equip list alone. `mBaseSkillInfo[i]` becomes the skill in slot i, or null for an empty id. A skill that is not in the list drops out of both collections. Level and break level carry over only for skills that stay equipped. So "remove" really means "forget". That is probably also what breaks `ListItem_SkillIcon.CheckCanUsedEvent`, which walks `mBaseSkillInfo` as a list of known skills, not as a slot table with holes.

I want to separate the two ideas. `mBaseSkillInfo` becomes a stable list of known basic skills, and the slot becomes a property of each skill. On every update I set every known skill's `Slot` to -1. Then for each non-empty id within the equip slot count I look the skill up and set its `Slot`. A skill the client has never seen is created and appended at index `mBasicSkills.Count`, but only while the array has room. Otherwise it is skipped: the null check leaves no slot set, with nothing to write past the end. Reusing the same `SkillInfo` object keeps level, break level and lock state, so there is no need to rebuild from a saved copy.

The id-replacement path earlier in the file also indexes `mBaseSkillInfo` by `old.Slot`. With slots now -1 for unequipped skills, I find the old object's position with `Array.IndexOf` instead. `GetEquippedSkill` and the HUD slot code probably look skills up by slot and still need a look. A test should open a HUD slot's detail, press Remove, and see the slot empty and the detail close. It should then tap the empty HUD slot and see the same skill return to slot 1.